The spot preview command has no test coverage for automatic segmentation. When a spot row has no threshold set, the bounding, background, threshold and combined stages should still preview correctly. They should do so by falling back to the shipped FIW152 lookup table. Each comparison should offer choices, so users tuning spot settings without a manual threshold get working previews.

The existing plate-command test runs segmentation-spot-preview with an explicit threshold. It checks that the comparisons come back in the order bounding, background, min-above, growth, and that each display image exists on disk. Nothing tests the automatic path. In that path, segmentation-settings-create runs with only --spot-wavelength 1, so the row has no threshold. The background and threshold stages then have to resolve their values from the shipped FIW152 table. If that lookup broke, no test would catch it.

I'll extend the same test rather than start a new fixture, since _plate already has images and an options file. The test recreates the settings into spotJson, then loops over the stages bounding, background, threshold and all. Each stage gets its own output directory so images don't collide. Each run feeds the returned SettingsJson into the next, the way a user would chain previews. For every stage, every comparison must have a non-empty Choices array, which shows the table lookup produced candidates. After the "all" stage, the comparison stages should be exactly bounding, background, threshold. That order is different from the manual-threshold order. The test should pin that difference down.